The help panel's radio-button handlers are cluttered. Each case in RdBtn1_Checked, RdBtn2_Checked and RdBtn3_Checked builds its image path by passing a fixed pack URI to string.Format with no arguments. It then stores the result in a one-off local with a near-meaningless name before creating the BitmapImage. That is noise that makes the handlers harder to read and maintain. I'd like these handlers tidied so each case reads as directly as possible, with the same image shown for each combination of CmbHelp selection and radio button as today.

Right now each case in the three help handlers switches on CmbHelp.SelectedIndex. It calls string.Format on a constant such as "pack://application:,,,/images/u1.png", assigns the result to a local like imguricmu1 or imguricmt2, and then sets ImgHelp.Source to a new BitmapImage built from a Uri of that local. The format string has no placeholders and no arguments, so the call just returns the literal. Apart from being passed to the Uri constructor, the local is never used again.

The cleanest fix is to pass each literal straight to the Uri constructor and drop both the string.Format call and the temporary. I considered a lookup table keyed on index and button, or a helper that takes the file name. But the cases are uneven. RdBtn1 covers indices 0, 1, 2 and 4. RdBtn2 covers 0 to 2. RdBtn3 covers only 0. The extensions also differ, with t1.gif among the PNGs. A table would add structure for little gain and could quietly change what happens for unlisted indices. Inlining keeps every case exactly where it was.

Edge cases are minimal. Since the format string has no braces, string.Format returns it unchanged, so each Uri receives the identical string. Indices with no case, such as 3 in RdBtn1 or anything above 0 in RdBtn3, still fall through the switch and leave ImgHelp unchanged. I have to keep each path spelled exactly, including case and extension, because the pack URI must match the resource name.

The same cleanup fits other spots that follow this pattern. These include switches that copy CmbSelect.SelectedIndex into a throwaway visiu, the isMiniW comparison in BtnMax_Click, and the repeated favorite.xml path that can reuse FileDataXML. Those may need a look too. As for testing, the key check is that each radio button and CmbHelp index pair still shows the same image as before, and that indices without a case leave the current image alone.